The template tests carry their own private helper for pressing a button on an open dialog and answering the second dialog it opens. It duplicates the timer-and-rethrow logic the driver already uses in Click, but more loosely. It takes whatever form is last open rather than a visible modal one. It never checks that the answer actually closed the dialog. It reports "opened no dialog" through an xUnit assertion. Other test classes should be able to reuse this behaviour from the driver, with the same guarantees Click gives.

Click today starts a 50 ms WinForms timer before calling the handler. On each tick the timer looks for the last open form that is modal and visible, stops itself, and runs answerDialog. It treats a DialogResult still at None as a failure ("was left open"). Any exception is captured with ExceptionDispatchInfo, the dialog is aborted, and the exception is rethrown after the timer is disposed. The helper in the template tests repeats this but picks Application.OpenForms.Last() as long as it isn't the first dialog. It skips the left-open check and asserts with Assert.False that the timer stopped.

I want one place for this logic. I'll pull the timer body into a private static Answer that takes a predicate choosing the dialog, the answer callback, and a run action that receives the timer. Click passes "modal and visible" and a run that calls the handler and pumps until nothing is pending and the timer has stopped. A new public static PressAndAnswer passes "not the parent dialog, modal, visible" and a run that presses the button. It then throws InvalidOperationException if the timer is still enabled, which means nothing was answered. A plain exception keeps the driver free of Xunit. Answer stays private and only the two entry points are public.

Edge cases: a null answer leaves the timer off, as in Click today. A second dialog that is shown non-modally will no longer be matched, which is probably fine for these forms. The template tests then drop their copy and the ExceptionServices using, and call the driver version. A test should still cover adding and editing a template through cmdAdd and cmdEdit. It should also fail when the answer forgets to press OK.